The production and revenue charts and the year-by-year table choose how many year labels to show by comparing the forecast horizon against A4Reasons, a page-layout constant that has nothing to do with years. If someone retunes how many reasons fit on an A4 sheet, these charts and the table would quietly change how they thin out year labels. The horizon thresholds should depend only on the number of years, so report layout tweaks cannot shift them.

Right now three places in this report builder pick a label step with the same ternary: 5 when f.Horizon is above A4Reasons, 2 when it is above 10, otherwise 1. Two feed the step argument of SvgCharts.StackedBarsWithLines and SvgCharts.BarsAndLine, and one sets `every` for the year-by-year table. The 10 is already a plain year count, but the upper bound borrows a name that probably just happens to equal 20. The comment on years0 supports that: 23 years at step 5 only works if the upper threshold is below 23. I am writing the literal 20 in all three places instead of adding a new constant. That matches how the same kind of misused layout names (CardsPerSheet, A3Rows, A4Reasons) are being replaced with plain numbers in the other reporting files. It also keeps 20 next to the 10 it pairs with, and the output should stay the same as long as A4Reasons really is 20. I still want to confirm that.

The comparisons stay strict. A horizon of exactly 20 gives step 2, 21 gives 5, 10 gives 1 and 11 gives 2. The three call sites must keep using the same expression so that chart labels and table rows thin in step. A test should check the step at horizons 10, 11, 20 and 21. It should also check that years0 for 23 years is 0, 5, 10, 15, 20, 22, and that the last year is always included.